While dashing, the dash sound effect never plays properly. It starts over on every frame of the dash, so players hear a stutter or near silence instead of the full sound. The sound should start once when the dash begins and play to the end.

Right now, the branch in PlayerController that runs while `dash` is true calls `effectDash.Play()` on every frame, alongside setting `moveSpeed` and the animator flags. The comment there says so too. Each call rewinds the clip to its start, so for the whole dash only the first frame's worth of audio is ever heard. The fix is to tie the sound to the moment the dash begins. That is the code that sets `dash = true` and disables `colliderPlayer`, so `Play()` belongs there and not in the per-frame branch. I could instead guard the per-frame call with an `isPlaying` check. But that would still retrigger the sound after a short clip finishes mid-dash, and it hides the intent, so one call at the trigger point is cleaner.

The existing dash test should prove the sound keeps playing. I'll swap in a clip that is silent for its first 0.2 s and loud afterwards. Then I'll check the spectrum at 0.5 s into the dash. A per-frame restart would keep it in the silent part and read zero. The existing collider and DashUI timing asserts stay, with the wait split to 0.5 s plus 0.45 s so the total is still 0.95 s.